The settings window has a few rough edges. When I add a folder to watch, it is wrongly refused as "already watched" whenever its path merely contains a watched path: watching "C:\Data" blocks "C:\Data2". Only the same folder or one inside it should count. Resetting the database restores default settings in the database, but the window still shows the old values and the program keeps watching the old folders, so closing the window can save the old settings back. Registry keys and database readers are also left open after use. These should be released once they are no longer needed.

The duplicate-watch check in the browse handler loops over stored folder paths and refuses the new folder when `browserDialog.SelectedPath.Contains(rdr["path"])`. That is a plain substring test, so "C:\Data" matches "C:\Data2" and any path that contains it anywhere. I want a prefix test that stops at a folder boundary. I add a trailing backslash to the selected path. I trim any trailing backslashes off the stored path and then add exactly one back. Then I ask whether the first starts with the second. This handles the exact match, nested subfolders and a drive root such as "C:\", and it rejects sibling folders that share a prefix. A test should cover all four cases: same folder, subfolder, sibling with a shared prefix, and drive root.

The reset handler updates the settings table with defaults, including minimize='true' and notify_type='1', and then vacuums. But the controls and `Window1.mySettings` keep the old values. The window probably saves its controls when it closes, so the reset would be silently undone. I set the extension list text, `notifyType_b2`, `checkBoxCloseAsMinimize` and `mySettings["minimize"]` to match the defaults. The reset also clears the stored folders, so I empty `_WatcherCollection` and set `Window1.watchDirs` to an empty array. Otherwise the program keeps watching folders the database no longer lists. It is worth checking that nothing else holds a reference to the old watch array, and that the extension string matches what the reset SQL writes.

Resources are also leaked. The registry key opened in the constructor and the one in the autostart setter are never closed, so I close each once it has been used. The readers in the browse handler and in the file-scanning loop stay open after their loops, which can keep the SQLite connection busy for later commands. I close each reader after its loop. The statistics window gets the same treatment for its readers.